The OSRIUtils test helper that resets the state kept by the CloudOSRIWrapper singleton and the OSRIPartitionWrapper statics is called `CloudRestore`. That name reads like a restore operation or a production type, not a test utility that holds and resets shared state, builds WIM images, describes disks and settles progress queues. Tests that call `CloudRestore.Fresh()` look as if they start a cloud restore. The helper should have a name that says it manages the restore state for tests, with every test updated to match. Test behaviour and assertions must not change.

Today the tests go through a single internal static helper, `CloudRestore`. Its summary says it resets the state that CloudOSRIWrapper (a singleton) and OSRIPartitionWrapper (statics) keep, makes images and collects progress. Tests get a clean wrapper with `Fresh()` or `Fresh("C:\\")`, build images with `Wim(...)`, drain progress queues with `Settle(...)` and describe disks with `Disk(n)`. The methods are fine. The problem is the class name.

At the call sites, `CloudRestore.Fresh()` reads like "start a fresh cloud restore", and `CloudRestore.Wim(...)` reads like something the restore flow does. The type really exists to rebuild shared static and singleton state between tests. A reader who doesn't know this could think these tests drive a real entry point, or look for a production `CloudRestore` type. `CloudRestoreState` puts the emphasis on state, which is what `Fresh` resets and what the summary comment already describes. It also fits `Settle` and `Disk`, which look at the state the flow left behind.

I could split the helper into a state-reset class and a separate image/progress factory, since `Wim` and `Settle` aren't strictly about state. That would move methods around and touch far more call sites, for little gain. The summary already groups these jobs under one helper, so one rename keeps the change mechanical and easy to review. I also considered a `using` alias or a forwarding type under the old name. That would leave two names for the same thing, so I'd rather change every reference directly.

Every use has to be updated. In this file that means the wrapper setup in the apply-image, setup-UI, get-OS-image, SOS BCD, UEFI boot mode, catalog, image language, download-picture and app-session tests. It also means the `Wim` calls that build `os.wim`, `en.wim` and `fr.wim`, and the `Settle(progress)` call in the apply-image test. The helper's own file has the declaration, plus the local-restore and USB-stick tests that use `Fresh`, `Disk(0)`, `Disk(2)` and `Settle` on the progress and remaining queues. After that I still need to search the test project for any other reference to the old name, including anything that might refer to the type through reflection or strings. The helper itself uses `BindingFlags` against the wrappers, but that reflection targets the wrapper types, not the helper, so the rename shouldn't break it.

There's one edge case to check. The new name must not clash with an existing type or member named `CloudRestoreState` anywhere in the `OSRIUtils.Tests` namespace or in the namespaces it imports. If it did, the calls would become ambiguous or bind to the wrong thing. The class stays `internal static`, so it is still visible only inside the test assembly.

No new test is needed because behaviour doesn't change. The existing suite is the check. Every assertion should pass exactly as before: the applied file lists, the `SKUIntlDefaults` settings, the progress tags and step values, the disk layout strings, the catalog path and the POSTOSRI contents. If any result changes, it means a call site was missed or bound to something else, not that the helper's logic moved. The project must also compile with no leftover reference to `CloudRestore`.